In the geocoding JSON-RPC handlers (GeoCode, its mode and truncating overloads, GeoCodeExtended, GeoCodeExtendedTruncate and StructuredGeoCode), the local that holds the parsed Country enum is named country2. Next to the country string parameter it reads like a typo or a second country, and it makes these entry points harder to scan and review. Give that local a name that says it is the parsed form of the incoming country string, the same name in every handler. This is a readability cleanup only: parsing, the arguments passed to ExecuteGeoCode, and all RPC behaviour must stay exactly the same.

Each of the geocoding RPC handlers in this server class starts the same way. It takes the incoming country string, runs Enum.Parse on it with ignoreCase set to true, casts the result to Country, and stores it in a local named country2. That local then becomes the Country property of whatever args object the handler builds: OneLineGeoCodeArgs, StructuredGeoCodeArgs or ExtendedStructuredGeoCodeArgs. The comment in the first handler says an unknown or null name makes Enum.Parse throw before any work or usage count happens, so the parse has to stay first in each method.

What bothers me is only the name. country2 says nothing about how it relates to the country parameter. It reads as if there were a second country, or as a leftover from a collision the author wanted to avoid. The honest description is that it is the parsed version of the string, so I will call it parsedCountry. That keeps the link to the parameter visible and states what changed between the two.

I could pull the repeated Enum.Parse line into a small helper, since it appears in six methods. That would remove the duplication, but it would go beyond a rename, add a new member, and could move where the exception is thrown relative to the comment. I could also shadow or reassign the parameter, but it is a string and the local is a Country, so that doesn't work. A plain rename is the smallest change that fixes the readability problem and cannot alter behaviour.

I have to rename both the declaration and every use in all six handlers. That covers the one-line overload that returns directly, the mode overload that builds args before its switch, the truncating one-line variant that sets UseExternalGeocoder to false, the two structured extended variants, and StructuredGeoCode. The #pragma warning disable 0618 blocks, the switch on ExternalGeoCodeMode and the MaxResults assignments stay as they are. If I miss a use, the code simply won't compile, so the compiler catches any slip. The name is local to each method, so there is no clash with fields or other members. I should still grep the file for any remaining country2 before I'm done.

There are no real edge cases, because the expressions are unchanged. Case-insensitive matching still holds, and null or unknown names still throw from Enum.Parse at the same point, before ExecuteGeoCode is called. The JSON-RPC method names, parameter names and AutoCancelTimeKey attributes do not change, so the wire contract stays the same.

No new behaviour needs a test, but existing tests, if there are any, should still pass. If they are thin, I would want ones that check that a mixed-case country name like "canada" reaches the args object as the matching Country value. I would also check that an unrecognised name throws before any geocoding happens, and that the truncating one-line overload still passes MaxResults and turns off the external geocoder. Those pin the behaviour the rename must not disturb.